The settings panel's level bookkeeping is hard to read because the same idea goes by several names. The PlayerPrefs key built from "Level" plus a mode name is called tempLevel in one method, mode in another and key in a third. In setMaxReachedLevel, tempLevel instead holds an integer running maximum. Anyone tracing how the per-mode level keys feed "Level" and "ReachedMaxLevel" has to stop and work out what each variable is. The names should say what the values are, consistently across the panel, and the panel's behaviour should not change at all.

The panel builds the same kind of string in three places: "Level" concatenated with a mode name. That name is currentSelectedGameMode in the selection loop and modeButtonsList[i].name in the slider setup and in setMaxReachedLevel. The string is always a PlayerPrefs key for that mode's level, but it is named tempLevel, mode and key in turn. Worse, tempLevel is reused in setMaxReachedLevel for an int that starts at 1 and keeps the highest stored value, which it then writes to "ReachedMaxLevel". So one name means a string key in one method and a number in another, and "mode" suggests a mode name when it actually holds the key.

I'll use levelKey for the key string in all three spots and maxLevel for the running maximum. I'm deliberately not pulling the key building into a helper or caching the repeated PlayerPrefs.GetInt and GetComponentInChildren<Slider> calls. Those would be reasonable cleanups, but they reach beyond a rename, and I want this to be reviewable as purely cosmetic. The same naming pass also goes through related scripts, such as calc becoming newTotalDiamond and tempCalc becoming lastDigit, so this file should follow the same descriptive style.

The edge cases to check are all about keeping behaviour identical. maxLevel must still start at 1, so a fresh install with no stored keys still records 1. The comparison stays strictly greater-than. The Debug.Log in the slider loop will print the same text, since only the variable name changes, not its value. None of the new names should shadow a field. I need to confirm the class has no member called levelKey or maxLevel, because a collision could silently change which value is read.

No other file needs touching for this file's sake, since these are locals. A test would best pin down the observable effects. After selecting a mode, "Level" should equal that mode's stored level. Each slider's value and label should match its mode's key with containingLevelCount as the maximum. "ReachedMaxLevel" should be the largest per-mode value, or 1 when every mode is at or below 1.